The calendar screen no longer compiles against the current Ical.Net library. Both the cached iCal text and the freshly downloaded feed are parsed through calls and interface types the library probably no longer provides. I want the agenda to load and render calendar events again, from the cache and from the network, without changing what users see. A few stale imports should also go.

Right now the code parses iCal text with Ical.Net.Calendar.LoadFromStream over a StringReader and casts the result with "as CalendarCollection". It then types the first calendar as ICalendar from Ical.Net.Interfaces. This happens in two places: the branch that reads app.Properties["icalresult"], and the HTTP path that stores the result and returns it. The library probably dropped both the static loader and the interface namespaces, so I will switch to CalendarCollection.Load, which returns the collection directly. That also removes the "as" cast, which could have quietly produced null.

For the rendered calendar I use the concrete type. I have to write it as Ical.Net.Calendar, because Calendar in this file is aliased to Java.Util.Calendar. Another file loads the feed the same way and needs the same call change. I am also dropping the Ical.Net.Interfaces, cysadex.Views and Plugin.LocalNotifications usings. I still need to check that nothing else in the file depends on them.

Two edge cases remain. First() still throws on an empty collection. A cached icalresult that does not parse will still fail here. A test should load a known iCal string through both paths and check that the first calendar's events come through.